Under Mono, the heat node editor can end the whole program. If a user fills only S3, leaves a Pressure cell current and presses OK, the check message about S4 should appear and the editor should stay open. Instead, when the grid is rebuilt, the pressed Pressure button cell is left behind, Mono throws an ArgumentOutOfRangeException, and the next paint kills the program. The editor should survive a rebuild whatever cell is current. The tests should also reproduce this the way a real mouse press does, so the failure cannot hide.

CreateColumns2 clears Grid2's columns and rows while the grid still has a current cell. On Mono, that cell can sit in a column that is being removed, and it can be the Pressure button the user has just pressed. The rebuild then throws ArgumentOutOfRangeException, and the later paint brings the program down. Setting CurrentCell to Nothing before Columns.Clear() and Rows.Clear() lets the rebuild start from a grid with no current cell, so nothing refers to the removed column. I prefer this to guarding the paint or catching the exception, because the state is never stale in the first place.

The existing tests don't reproduce this. The fill helper uses ClickCell, which probably doesn't go through the path a real user takes. On Mono a mouse press makes the cell current and raises CellClick on the press itself, and the release lands on the selection list that the click opens. So I'll add a PressCell helper that invokes DataGridView's non-public OnMouseDown through reflection, at the centre of the cell's display rectangle, and use it where rows are filled. That way the Pressure cell ends up current and pressed, just as it would for a user.

The test that checks the message with the Pressure cell current also needs tightening. Right now it pumps DoEvents in a sleep loop after OK and then cancels. I'll read StillOpen right after cmdOK.PerformClick() and put the cancel in a Finally, so the editor closes even if OK throws and the dialog doesn't hang the run. The test should still pin down that the form stays visible with DialogResult.None and that the shown texts mention S4. I'll also update its summary to describe the real failure: the leftover pressed button, the exception, then the fatal paint.